The code in `ServiceConsole` carries misspelled and misleading names. There is `seccussfullydeleted` in `DeleteJob`, `RemoveFileToJob`, a `teskId` local and `WBST` stream locals, and they make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

`DeleteJob` tracks its result in a local named `seccussfullydeleted`. It starts true, is set false in the catch block, and is returned after `LockOpenJobs` is reset. `RemoveFileToJob` takes a job ID and a file name and removes a file from that job, so the "To" in its name states the opposite of what it does. Elsewhere, a `teskId` local guards the `Core.OpenJobs` lookup, and the resource-loading blocks read into a local called `WBST`, which tells the reader nothing. An unused `private static IClient oo` field can go as well. This is a pure rename. I am not touching the existing hazards noted in comments, such as the null job from `GetTask` or the unchecked single `Read`.

Renaming a local is self-contained. Renaming the public static `RemoveFileToJob` to `RemoveFileFromJob` breaks every caller, so I update the call in the file-delete handler and search the rest of the project for other references. I rename it outright rather than keep an alias, since it is probably only called internally. Before removing `oo` I confirm it has no uses. The build must compile and existing behaviour should stay the same. A test calling `RemoveFileFromJob` on a job with a matching file should pin that down.